In the reference range dialog, two combo choices misbehave under Mono. When I change the instrument, species or reference group with the mouse and the dialog asks whether to save, the combo handling can run a second time while that question is still open. In the limits grid, choosing a new unit with the keyboard (opening the list, moving with Down, pressing Return) changes the unit but leaves the lower and upper limits in the old unit. The limits must always follow the unit, however it is chosen, and a mouse choice should be handled only once.

Right now, OnComboDropDownClosed stands in for the SelectionChangeCommitted event that Mono never raises for a keyboard choice. It compares instrumentID, animalID and groupName with what the three combos show and calls OnComboSelectedChangeCommitted when they differ. The trouble is that Mono also raises DropDownClosed after a mouse choice, while the save question from OnComboSelectedChangeCommitted is still open and the dialog is disabled. At that moment the combos already show the new choice and the fields still hold the old one, so the check passes and the same handling starts again. I think the simplest fix is to act only when this.Enabled is true. While the question is open the dialog is disabled, and once it closes the fields match what the combos show. I would rather test Enabled than add a re-entrancy flag, because that state already exists.

For the unit cell, OnEditingControlShowing currently attaches a DropDownClosed handler to the editing ComboBox. That handler compares SelectedItem with dtUnitTemp at CurrentCell.RowIndex. This does not convert the limits for a keyboard choice, probably because under Mono the selection is not settled yet when DropDownClosed fires, or fires at the wrong point compared with the cell commit. Something more dependable happens: Return commits the cell, and while the grid raises CellValueChanged the editing combo is still current and shows the chosen unit. So I'll drop the DropDownClosed wiring and its removal in the Leave handler, and handle CellValueChanged on dgRefRangeSet instead. I'll hook that up in the designer file next to EditingControlShowing.

The new handler has to ignore every column except Unit and do nothing when EditingControl is not a ComboBox. Changes to LowerLimit and UpperLimit raise the same event. Row lookup uses e.RowIndex rather than CurrentCell. To avoid converting twice, I keep the comparison with dtUnitTemp. After a mouse choice, OnDgvComboBoxCellSelectionChangeCommitted has probably already moved dtUnitTemp to the new unit, so the values match and the handler does nothing. That still needs a look. Because that method needs the combo as sender, I pass it the EditingControl.

The existing keyboard test should cover both paths, so I'll rename it. After the species check, it should make the HGB Unit cell current, read its LowerLimit, begin an edit, set the editing combo's SelectedItem to g/dL and end the edit. It then asserts that LowerLimit is now a tenth of what it was. That makes sure EndEdit alone, with no SelectionChangeCommitted, converts from g/L to g/dL.